In BusSelection, the local flag inside CheckUnlockAllButtonShow is named `ib`, which tells a reader nothing about its meaning. Give it a name that states what it tracks, whether every bus item is owned, and keep the doc comment in step, so the unlock-all logic reads clearly without any change in behaviour.

CheckUnlockAllButtonShow only scans when the "UnlockAll" + itemName pref is not 1. It then walks the item prefs keyed itemName+i, setting a bool to true for each owned item and, at the first unowned one, setting it to false and breaking. If the bool is still true after the loop, the UnlockAll flag is saved so later checks skip the scan. The bool is called `ib`, and its meaning has to be pieced together from the loop and the summary comment, which also says "ib".

I'm renaming it to `allOwned`. That matches both its final meaning and the comment's own wording. I'll rewrap the summary to refer to the new name. Behaviour stays the same. The start value of false, the break on the first unowned item, and the pref reads and writes are all untouched. The variable is local, so nothing outside this method needs to change, and no new tests are needed beyond checking that the file still compiles.